The IL hook events on the Captain supply-drop finale server achievement (OnInstall, OnUninstall, OnServerDamageDealt, OnCharacterDeathGlobal, DoesDamageQualify and the nested constructor) tie each registration to an On-side delegate type such as hook_OnInstallPublic. An IL manipulator has no use for that type, and it makes the IL events depend on On-side declarations whose names vary across the hook files. Subscribing and unsubscribing IL manipulators should depend only on the target method and the manipulator. Each event should still rewrite the same method it targets today, and add and remove should stay paired.

Each event accessor in this nested IL class calls HookEndpointManager.Modify or Unmodify with a generic type argument. That argument names a delegate in the matching On namespace, for example hook_OnInstallPublic or hook_ctorPublic under CaptainSupplyDropFinaleServerAchievement. The other two arguments are the MethodBase found by reflection and the ILContext.Manipulator value. The reflection lookup uses Public, NonPublic and Instance flags. It passes an empty parameter array for OnInstall, OnUninstall and the constructor, and a single DamageReport for OnServerDamageDealt, OnCharacterDeathGlobal and DoesDamageQualify.

The problem is the generic argument. An IL manipulator edits the method body directly and never calls an On-style delegate. So the delegate type names an On-side declaration that this code does not need. It also ties the IL file to whatever those On types happen to be called, and across the related hook files they have inconsistent names: dft, dvl, OnInstallHook, and the Public-suffixed names here. If any of those declarations is renamed or missing, the IL events break even though nothing about the IL hooking has changed. My plan is to drop the type argument and call the plain Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) forms. I still need to confirm that overload exists in the HookEndpointManager version the project references, and that it treats the manipulator the same way the generic form does.

I could instead fix the type argument, for instance by pointing every call at one shared delegate or at ILContext.Manipulator itself. That keeps a parameter that carries no information for IL hooks, and it would have to be kept in sync by hand across many files. Removing the argument entirely is simpler. It matches how the sibling files for MajorMultikill, KillBossQuick and CaptainMeridianEventTrigger are being changed at the same time, so the whole IL surface ends up with one calling convention.

The reflection half stays exactly as it is. The method names, binding flags and parameter type arrays stay the same, so each event still resolves the same member. The comments about pinning the single-DamageReport overload remain accurate: if the game changes that parameter list, GetMethod still returns null rather than picking another overload. The comment on the constructor event also stays true, because it is still the nested server class's parameterless constructor and not the outer class's. In every accessor I will change add and remove together, so both go through the non-generic path with identical lookups; a mismatch there would leave a manipulator that can never be removed. Any doc comments in other files that describe the type argument, like the Meridian ones mentioning dvl and dvn, need updating so they no longer claim a delegate type is passed. Whether the On-side Public delegate types are still needed by anything else is a separate question I should check before touching them.

One edge case is the null MethodBase from a missing overload. It behaves as before, because only the type argument changes; whatever HookEndpointManager did with null it still does. Another is a subscriber who adds the same manipulator twice or removes one that was never added. That goes to the non-generic path now, so I should check that its bookkeeping keys on the method and delegate the same way the generic path did.

For tests, I want each of the six events checked. Subscribing a manipulator should invoke it against the expected method: OnInstall, OnUninstall, the three DamageReport methods and the nested constructor. Unsubscribing the same manipulator should restore the original body. Adding then removing should leave no active hook, which shows add and remove address the same target. It is also worth a compile-level check that this IL class builds without referring to any On-side delegate type.